Switching the interface language depends on a WPF application-level data provider being registered. Without that resource, or with no running application, only code sees the change. The language switch should simply set the culture. Windows opened after the switch should show the new language.

Today ChangeCulture sets Properties.Resources.Culture. It then looks up an ObjectDataProvider under the key "Resources" through Application.Current and refreshes it. That provider calls GetResourceInstance, which returns a fresh Properties.Resources, so bound strings re-evaluate. This ties the culture class to System.Windows and System.Windows.Data and to a resource key declared somewhere in XAML. When that resource or the application is missing, the refresh does nothing and gives no sign of it.

I'm going to have XAML read the generated static properties through x:Static. ChangeCulture then only needs to set the culture, and GetResourceInstance, the refresh and both WPF usings can go. The trade-off is that windows already open keep their current strings. Only windows loaded after the switch pick up the new language, and the class comment has to say so. I still need to find the XAML that declares the "Resources" provider or binds through it and move those bindings to x:Static. I also need to check that the generated resource properties are public so x:Static can reach them. A test should call ChangeCulture with no Application.Current and confirm that Properties.Resources.Culture matches and that a resource string comes back translated.